In the processor bitness check, the local variable that holds the WMI AddressWidth value is named `resolution`. That name has nothing to do with what it stores and misleads anyone reading the detection logic. Rename it to describe its contents. Behaviour must stay exactly the same.

The block queries Win32_Processor for AddressWidth through a ManagementScope on localhost. It loops over every returned object, and each pass overwrites the string, so with several processors the last one read decides. Afterwards bis64bit is set to false only when the string equals exactly "32". An empty result or any other width leaves it as 64-bit. The string is called `resolution`, which reads like leftover display-query wording. Anyone checking why the 32/64 decision comes out as it does has to translate that name in their head.

I'll rename it to `addressWidth` in all three places inside the try block: the declaration, the assignment in the foreach, and the comparison. The name is local, so nothing outside the block refers to it. The query, the last-one-wins loop and the exact "32" comparison stay as they are, so there is no logic change to test. A build and the existing behaviour on a 32-bit and a 64-bit machine are enough.